The enum members that S3 API integer codes map to on import data carry names that do not say what the codes mean. For example, type 0 becomes ImportType.Import, and state 1 becomes ImportState.ProcessAllDone, which is misleading. Callers reading ImportType, ImportState, ImportStateImport and ImportStateS3Api should get names that describe what each value actually stands for, in line with the renaming across the other wrappers.

The ImportData wrapper turns the raw integers on Models.Api.ImportData into enums through switch expressions. Type maps 0 and 1 to ImportType.Import and ImportType.S3Api. State maps 0 to None and 1 to ProcessAllDone, and then sorts bands by range: 200–299 means warnings, 300–399 means errors, and 400 and up means fatal. Any other value throws MapEnumValueException. StateImport and StateS3Api map 0 to None, and each uses the same banding. The names for the low codes are vague or wrong. "ProcessAllDone" for state 1 does not match its meaning. Sibling wrappers are already moving to meaningful names, such as Undefined/Moss/OssGoods for VAT MOSS and Female/Male/Undefined for contact sex.

I am only renaming the enum members that each integer maps to. The integer keys, the range bands and the exception fallback stay the same. The new names are StandardRecord and ApiRecord for type, Unprocessed and InProcess for state, and Undefined for the zero case of the two sub-states. I rename the members in the enum declarations instead of adding aliases, so the old vague names disappear. Every consumer and serialized name that refers to the old members still needs checking and updating. Tests should confirm that 0 and 1 on each field map to the new members, that boundary values such as 199, 200, 299, 300 and 400 land in the right band, and that an unmapped value still throws.